In the property owner report, a booking made in a foreign currency shows its nightly average in the wrong columns. The country's-currency column shows the amount in the booking's currency, and the other-currency column shows the converted amount. The two nightly averages should match their column headings, as the price and owner columns already do.

In the report's row building, cAveragePricePerNight_0 is set to cGrossPrice divided by iNights, and cAveragePricePerNight_1 is set to cGrossPrice times cExchangeRate divided by iNights. Judging by the neighbouring columns, the _0 suffix is the country's currency and _1 is the booking's own currency. That means the two formulas are swapped, so cGrossPrice is probably kept in the booking currency and multiplying by cExchangeRate converts it to the local one. The fix is to swap the two expressions. I would not re-derive the average from cPrice_0 or cPrice_1, because those may include other adjustments, and the existing code ties the average to the gross price. The zero-nights guard stays as it is for non-booking lines.

A test should pin down a concrete case: 2 nights, a gross price of 100 and an exchange rate of 4. That gives 50 in _1 and 200 in _0. A rate other than 1 is needed, or the swap is invisible. The test can build a line through reflection, add it to the private _lst, call ds(), and compare both cells at once. With "N0" formatting, these small integers have no thousands separators.